When an ObservableTableSource is built with a specific UITableView of its own, for example a search results table, it still sets itself up as if it belonged to the controller's main table. Header heights then come out wrong. The header height reported for a table should come from that table's own registered header view, so that source-driven tables beyond the main one lay out correctly.

At present the constructor that takes a specificTableView first chains to the three-argument constructor and only then assigns this.specificTableView. Everything that runs during construction therefore sees specificTableView as null. That includes setting parentController, viewModel and bindingDescription, and probably the header and footer measuring that ends in footerHeight = footer.Bounds.Height and footer.Dispose(). So that setup most likely falls back to the controller's own table. If a header view class is registered only on the specific table, its height never gets measured.

I'll reverse the chaining. The full initialization moves into the four-argument constructor, which assigns specificTableView right after chaining to the parameterless constructor, before anything else in its body. The three-argument constructor then forwards with null, so existing callers behave as before. I could instead re-run the measurement after the assignment, but that would create and dispose header views twice and leave the order fragile. Putting the assignment first is simpler. I still need to check that nothing else in construction reads parentController's table directly instead of going through specificTableView. A test should create a separate UITableView and register a header class on it under "HeaderTableCell" whose frame is 30 points tall. It should then build the source with that table and check that GetHeightForHeader for section 0 returns 30.